The mailbox tests only check a single claim. Nothing exercises "receive all" on a box that holds different kinds of mail. A brand-new player gets two mails: a welcome mail carrying an item, and the day's attendance mail carrying lucci. One press of receive-all should take both. The mailbox should empty, the item should land in the bag, and the header's lucci figure should rise by the mailed amount. We want an end-to-end test of that path, because that path is what a real player sees on first login.

The mail test class has a test that claims one mail, confirms the get-item popup and backs out. To get a box holding both an item mail and a lucci mail, I need a fresh account. The only code that logs out and signs in as someone new lives as a private `SignInAgain` helper in the friend tests. It presses options and logout, waits for the login screen to become controllable, and waits 60 frames for the buttons to bind. It then fills the nickname screen if it appears. Copying that into the mail tests would duplicate fiddly timing. So I'm moving it onto `ClientFixture` as a public static and pointing the friend tests' calls at it. Its `Login` constant goes away too.

The test signs up and then signs in again with the wx button as "Mila". It records the magic stones and `UserStatusRecord.lucci` before opening the mailbox. It waits until `MailOf(10001, 5)` and `MailOf(1001, 500)` are both present. I don't hard-code the lucci total. Instead I sum `item_count` over the mails with `item_id` 1001, in case more than one lucci mail exists.

After pressing receiveAllButton, the test should pin down three things. `MailsRecord` empties. Stones go up by exactly 5. The header's `lucciAmountText` (a TextMeshProUGUI, hence the new using) reads the old lucci plus the mailed sum. The header updates asynchronously, so that check must go through `RunUntil`. Then it dismisses the message modal, backs out, and signs in again as the guest with `ClientFixture.Nickname`, so later tests find the usual player.